A spot node in the level graph holds only its type, position, layer and radius. Nothing ties it to the game entity that stands on it, and nothing records which entities keep it occupied. Gameplay code that asks "who is at this spot, and what blocks it?" has no answer. Each spot should know both.

Today SpotNode is a plain value holder. It has readonly type, x, y, layer and radius, plus a distanceTo helper. Since the other work gives objects an Entity (BaseObject now carries one, and Named and EntityHelper key entities by name and label), the spot graph should speak the same language. I could keep a side map from node to entity elsewhere. But the node is the natural owner, and a public myEntity field matches the myEntity convention used in Named and BaseObject.

For blockers, the node owns a readonly List<Entity> that is created once. It gets addBlocker and getBlockers, and there is no setter, so callers cannot swap the list out. There is no removal or duplicate check yet. Whoever destroys a blocking entity probably needs a way to drop it later, and I should look at what the callers need there. A test should show that a new node has no entity and an empty blocker list, and that added blockers come back in the order they were added.